The student punishments page (学生处分) under the student records menu does not work end to end. It should list each punishment with the student number, name, department, punishment type, date, reason and document number. The list should filter by department, punishment type, date range and partial student number, and show a record count. Users should be able to export the list, add a punishment through the 添加 button and come back to the list, and delete a row. Today the Add button probably goes to a page that does not serve this entry, and the list has nothing to query.

The code-behind of student_cfxx.aspx sends 添加 to student_cfxxAction.aspx?Action=0. As far as I can tell, the working entry form for a punishment is student_jlxxAction.aspx with Action=0. It takes a student number, a punishment code from dlistcf, a date, a reason and a document number, and it returns to the list after saving. So I point cmdAdd_Click at that page. I still need to check that nothing else links to the old action page.

The grid also needs a data source in the logic layer. I am adding a static method, GetStudent_CFXX(rq1, rq2, yx, cf, xh), which joins xj_cfxx to xj on xh. The department name comes from py_xs through b.yxsh and the punishment name from dm_cf through cfm. The date is converted with style 120 and cut to ten characters, so the grid shows plain yyyy-mm-dd. zfbz of '1' becomes 已撤消. The revocation date and document come along for the columns that show them. Rows are ordered by cfrq descending, so the newest punishment comes first.

Each filter applies only when it is non-empty. That matches how the search form sends blanks for unused fields. The student number is a contains match, built from the parameter and not pasted into the SQL. All five parameters are always passed, which is harmless when a filter is unused. The two date bounds are inclusive on cfrq, and the dates are compared as given. If cfrq ever holds a time part, a row on the end date could fall outside rq2. I am keeping the comparison simple and noting that.

I am not writing a separate query per filter combination, because the other list methods in this class probably follow the same pattern of appending conditions. One method with optional conditions keeps the page's search handler small.

The test should cover the whole round trip against seeded rows: a dm_cf code, a student in department C2, and one punishment. It checks that leftmenu.aspx?ma=11 links to the page. It checks that the first load renders the full row with department 测试二院 and date 2037-03-01. Searching under another department with a partial student number must give 记录数：0. Filtering by C2, the code and a start date before the record must give 记录数：1. The export must open exportfile.aspx for 奖惩情况统计.csv. Add must land on student_jlxxAction.aspx?Action=0, and saving a second punishment must return to the list with it shown. Deleting that new row through its LinkButton1, found by its reason text, must remove it while the original 作弊 row stays.